Resetting an instruction is inconsistent: each instruction type uses a differently named hook, and the shared fields (name, description, instruction file, requirement IDs) are never cleared. Name, Description and InstructionFile are also imported through the class-data reader even though they are plain strings. Every instruction type should reset through one common entry point that also clears the shared fields, and these strings should be read as strings.

Right now the derived instructions override hooks with different names. One is DeserializeInstructionsReference, and another has an unclear name starting with __nff8c0dca41cfb35f2bafe21d. Each resets only its own fields, such as ExpectedCost, ExpectedTime, TestSetups and SetupIDs. The base class has nothing that restores Name, Description, InstructionFile or RequirementIDs. Separately, Import reads those three string elements with ReadClassData even though they are plain text. ReadStringData is probably the right reader for them.

I'll add a public virtual Reset to the base. It sets the three strings to string.Empty and gives RequirementIDs a fresh list. Each derived override becomes Reset and calls base.Reset first, then sets its own fields, so an emptied list can be appended to afterward. Other instruction types and every caller of the old names still need a look and renaming. I'm also unsure whether the old base members should stay. Tests should check that Reset empties the shared fields and that the derived Reset still runs the base. They should also check that Import gives back the exact Name, Description and InstructionFile text.